On the print dialog for student skill results, the checkbox that limits the printout to skills a student has not mastered is declared under the generic designer name checkBox3. In the print handler, the only hint of what it does is the comment beside the print button. That makes the filtering logic hard to read and easy to break, because checkBox3 sits among checkBox1, checkBox2, checkBox4 and checkBox10. I want this checkbox to have a name that says what it does. The dialog's appearance and behaviour must stay exactly as they are.

The dialog's designer code creates a CheckBox field called checkBox3 and adds it to groupBox1. It sets its location, size, tab index, text and visual-style flag from Numbers.GetConstant and StringTable.Resolve. In the form's code, Btn_printClick reads checkBox3.Checked into the local status flag. That flag decides whether the filter keeps only records with HasMarkedStatus. The summary comment on that method already explains that this box means "only the skills not mastered". So the meaning exists, but it lives only in a comment and not in the identifier.

I'm renaming only the field, to notMasteredCheckBox. I'm leaving checkBox1, checkBox2, checkBox4 and checkBox10 alone for now so the change stays small and easy to review. I change the field everywhere it appears: the declaration in the designer region, the constructor call, the Controls.Add on groupBox1, the property block and its "// checkBox3" section comment. In the other file I change the read in Btn_printClick and the doc comment that names the box. The assignment to Name keeps calling StringTable.Resolve(37674) with the same argument. The runtime control name, the text, the layout and the tab order therefore do not change. Anything that finds the control by its Name string should keep working, but that is worth checking. Changing that resource is outside this rename.

The risk is a reference I miss. Any event wiring or another method that touches checkBox3 would fail to compile, so the build itself tells me if I missed one. I'll also search the project for the old name, including comments and strings, so no stale mention is left. The designer file should still open cleanly in the designer, and the generated section should still match what the designer would write.

A test should pin down that printing with the box checked still keeps only records that satisfy HasMarkedStatus, both with and without checkBox10. With the box unchecked, the filtering must not change either. A quick manual check of the dialog should confirm the box keeps its position, label and tab order.